The location menu's more-info button is never wired up in the boot setup, so clicking it does nothing. The existing test passes only because it calls the handler directly. Clicking the button should open the encyclopedia at the current place's page, and the test should prove that click path works.

Right now the test opens the menu and checks that m_MoreInfoButton is active. It then calls uiLocationMenuDisplay.Instance.OnMoreInfo() by hand. So it proves the handler works but says nothing about the button. In BootScene the menu panel gets an FTKInputFocus, but the more-info button's game object has no Button component and nothing attached to OnMoreInfo. A real click would do nothing, and the test would still pass.

In BootScene I'll add a UnityEngine.UI.Button to m_MoreInfoButton's game object, register OnMoreInfo as its onClick listener, and extend the comment above to say so. The test should then invoke the Button's onClick instead of calling the method, so a missing component or listener fails it. The assertions stay the same: the encyclopedia instance has input focus and its current page is "Town".